Choosing a 报验单 for a table from the WBS tree does not work reliably. When an official template is picked, the downloaded template has to load into the dialog's cell without thread errors. The table name and other fields must then be auto-filled, and edits must still behave correctly, so the filled 报验单 can be saved as that table's 报验单.

In the 报验单 selection dialog, an official table's data comes from `table.GetCellFunc()`. That call runs inside a background operation, the one with the `(ex, f)` error callback. The result then goes straight into `OpenOfficialCell`. That method probably loads bytes into the AxCell control, so it touches a WinForms control from a non-UI thread. I will wrap the call in `this.Invoke(...)`. The download stays on the worker and only the cell load returns to the form's thread. Moving the whole operation onto the UI thread would freeze the dialog during the download, so I am not doing that.

The edit handler skips check-box cells. It does this through `CellUtils.GetInputType(cell, sheet, col, row)` and `InputType.CheckBox`. That probably ties the dialog to schema and local-cache code that the cell itself does not need. I will ask the control directly with `cell.GetCellType(col, row, sheet) == (int)CellType.CheckBox`. The argument order differs, so I need to pass col, row and sheet in that order. Once this is done, the `LocalCache`, `MbCellCache` and `Forms.Schema` usings are no longer used and can go.

A test should open the dialog from a WBS table node and check the template folders. It should also check that the table name (e901) is filled with the node text. An edit on the table-name cell should be refused and should open the settings form. The suffix entered there should be appended to the name. Last, the test should confirm that the default 报验单 and the stored 报验单 cell are saved.